In PropSpawner's Start, a local variable named `transform` hides the component's own `transform` property. That makes the code confusing, and the spawner's position only reads correctly through `this.transform`. The spawned object's variable should get a clear name so the two are never mixed up. Behaviour must stay exactly the same.

Start instantiates a random prefab and stores its Transform in a local called `transform`. It then copies position from `this.transform`. Rotation comes either from `Random.rotation` or from `this.transform.rotation`, depending on `randomRotation`. Then it looks up a `PhysicsProp` on the spawned object. The shadowing works, but only because every reference to the spawner is written with `this.`. A later edit that drops that prefix would quietly act on the spawned object instead. Renaming the local to `spawned` removes that trap while each assignment keeps its meaning.

Renaming is better than caching the spawner's transform in a separate variable, because the fix should touch only the name that causes the clash. The rest of the method, including the prop handling further down, probably uses the local as well and still needs a look so that every use is renamed. The same kind of unclear naming is being cleaned up in other scripts, such as InfoPanel1's scary-thing spawn. Nothing observable should change, so the check is that props still spawn at the spawner's pose.